The word-alert test's check that video #N (of 3) is the right context video for the current word can never fail. A wrong context video passes silently. The check should confirm that the context video's MediaName really contains the current word, ignoring spaces in the word.

In this step of the automation, the engineer sets State to 4, advances _states_index, and then checks the context video. The word it compares against is taken from test_contextVid.MediaName itself. The spaces are not really stripped either: word.Replace(" ", "") builds a new string, and that string is thrown away. So the check asks whether MediaName contains MediaName, which is always true. The _logger.Error about the wrong context video for test_currentData.Word can never fire.

My fix is to take the word from test_currentData.Word and assign the result of Replace back to word, so spaces in the word are really removed. One edge case: MediaName is compared as it is, so it probably holds the word without spaces. That still needs a check against real media names, as does case sensitivity, since Contains is ordinal. A test should pin down both sides: a context video whose MediaName lacks the current word must produce the error, and a multi-word entry must match when MediaName holds its words joined with no spaces.